The Speex codec and the voice chat settings both keep a value named `sampleRate`, but it is set to 640 and is really the number of PCM samples handled per encoded fragment. It sizes buffers, advances offsets, and scales packet lengths. It is not an audio rate in hertz. The name misleads anyone who reads or tunes the code and invites confusion with the real capture rate. The value should carry a name that says what it measures. Behaviour and the constructor's parameter order should stay exactly as they are.

In `SpeexCodec`, the stored `sampleRate` does several jobs. It sets the byte fragment pool size, and times `SAMPLE_RATIO` it sets the sample pool size. In `Encode` it is passed to `encoder.Encode` both as the sample count and as the output buffer length, and it is added to `sampleOffset` after each call. When building a packet, `rawData.Length * fragmentLength` is divided by it to estimate the packet size. All of these treat it as a fragment length in samples. The settings class sets it to 640 and derives `SnipFragmentLength` as that value times 8. Calling it a sample rate is simply wrong.

I'm renaming the field and the constructor parameter to `samplesPerFragment` and updating every use in the codec. I'm also making the matching rename of the private static field in `VoiceChatSetting`, which covers its initialisation, the `SnipFragmentLength` getter, and `GetCodec`. Because the constructor parameter stays positional and keeps the same place, call sites need no reordering. One catch: any caller using a named argument `sampleRate:` would stop compiling, so I still need to search the rest of the project for that and for other readers of the old name.

I'm choosing not to introduce a separate real sample rate or recompute the fragment size from one. That would change behaviour, and this should be a pure rename. Existing tests should pass unchanged. A useful check is a round trip through the codec: the encoded packet length should equal the input length times the fragment length divided by 640, and the decoded output should match the size it had before the rename.